Several names in the player's view-model code are misspelled or unclear. Examples are a stream reader called "fileSteam", a method called "StartUpStartUpEngine", the flags "bOpen" and "bo", "WriteOprationsLog", "intVvalueStr", "iniFillike" and "arry", and dialog handlers called "Button_Click" and "Button_Click_1". They make the code harder to read and to search. Every one of them should have a correct, descriptive name. Runtime behaviour must not change: effect-config loading, engine start-up, the image-rect debug toggle and INI handling should all work exactly as before.

In this file, the effect-list loader opens a StreamReader with the default encoding under a name that misspells "stream". It reads the whole content, splits it into entries on '}', and closes and disposes the reader at the end. The engine start-up method repeats its own words, "StartUpStartUpEngine". The debug toggle reads "Engine_show_image_rect" into "bOpen", compares it to "true" into "bo", flips it, writes it back and passes it to Babe.Debug.debug_show_image_rect. None of these names is wrong in effect; they only obscure what the code does. So I rename them to reader, StartUpEngineByItem, openText and open, and leave the logic alone. The explicit Close and Dispose after "using var" are redundant, but removing them is not part of a pure rename, so I keep them.

Renaming the method breaks its caller. The Start relay command on EngineStartUpItem passes "this" to the old name, so that call must move to StartUpEngineByItem. It should be the only caller, but a project-wide search should confirm that. The same cleanup reaches other files: WriteOprationsLog becomes WriteOperationsLog, intVvalueStr becomes intValueStr, and the folder-building locals become iniFolder and segments. The dialog handlers become OK_Click, Cancel_Click and allCheck_Click, and the doc comment that names the OK handler changes with them. The markup that wires those Click handlers probably refers to the old names too, so I still need to check it and update it.

A test should show that the project builds and that nothing observable changed. The toggle should still flip a missing key to "true" and flip back on the next call. The effect list parsed from a given file should be identical before and after the renames.